The device class file in VFP.Devices still imports namespaces for features this product does not have: serial, Matchbox MTX/MC, dual pulsing and its auto-run, data-logging tabs, test, RF limits, IMD, tune modes, user menu, DC-bus RF power calibration, harmonics and configuration EEP. These probably no longer resolve after the move to the VFP namespaces, which blocks or clutters the build. The file should import only namespaces that exist and are used, so the project compiles cleanly.

This file opens with a long block of using directives for VFP namespaces, and the device types in VFP.Devices rely on them. The project's namespaces are moving from WELTANEX to VFP. Among the imports are VFP.Serial, VFP.Forms.Matchbox.MTX and .MC, VFP.Forms.DualPulsing and DualPulsing.AutoRun, DataLogging.Tabs, VFP.Forms.Test, Configuration.RfLimits, and several Technical sub-namespaces: IMD, RfLimits, TuneModes, UserMenu, DCBusRFPowerCalibration, Harmonics and ConfigurationEEP. These probably belong to features this product does not carry. A using directive for a namespace that does not exist is a compile error in C#, not a warning, so leaving them in will most likely break the build.

I could create empty placeholder namespaces so the directives resolve. That would only hide dead references and suggest features that are absent. Dropping the directives is the honest fix. It keeps the imports that are still needed, such as Configuration.Pulsing, Configuration.IMD, Technical.Thermistor, Technical.CEX and VFP.Forms.AutoRun. The risk is a type in this partial class that silently depends on one of the dropped namespaces. I still need to check that nothing else in the file, such as an interface in the class's base list, names a type from them. If something does, the compiler will report it, and that spot has to be dealt with explicitly rather than by restoring the import.

The other device files are being switched to VFP in the same way, so the whole project should be compiled together. The check is a clean build with no unresolved namespace or type errors from this file.